Several tests each work out the test build's output directory on their own, from their own test class's assembly location, to reach copied data files such as tbImpedanz.sql and MeaLayouts. The same expression is repeated in several places. It should be computed once and shared by every test that needs it, so the tests agree on one location and are easier to maintain.

Right now SaveToSqlWritesRowsWithTheNextMessIdOrSaysItCannotConnect builds exeDir from typeof(SqlSaveTests).Assembly.CodeBase. It does this only to locate tbImpedanz.sql for the TdsServer. The rule test does the same thing through typeof(RuleTests) to load MeaLayouts, and App.NewDatabase computes its dataDir the same way through typeof(App). All three resolve to the same test assembly's folder, so the duplication adds nothing. I'll add one static readonly App.OutputDir, documented as the build output where the program's data files are copied. NewDatabase and the two tests will then use it. I'm putting it on App rather than in a per-class helper because App already collects the shared test plumbing and already uses this path for the data copy.

App.NewDatabase keeps its separate exeDir from Application.ExecutablePath, since that is a different directory. I only replace the data directory. Behaviour should not change. The existing SQL-save and impedance-range tests still finding their files is the check, and other test files probably carry the same pattern and are worth a look.